The tab names the app switches to have been reworked into a smaller set: Home, Shop, Browse, Bag and MyStore. Callers across the shared Forms code still target the old sections, like Catalog here, and still import the helper the old way. Each jump needs to land on the correct tab again so the navigation buttons keep working.

In this view the BrowseCommand calls FormsHelper.SwitchToTab with GlobalTabSection.Catalog. The file also imports SharedForms.Interfaces.FormsHelperMethods as an ordinary namespace, along with BELLERIA.Data.AnalyticsConfiguration and BELLERIA.Data.Behaviors. FormsHelperMethods is now reached as a type through a static using, so FormsHelper resolves only that way. The tab enum has been cut down, and Catalog corresponds to Browse. I'll switch to "using static", point BrowseCommand at Browse, and drop the two BELLERIA.Data sub-namespace imports, which this file probably no longer needs. I still need to confirm that before removing them.

The same mapping has to be applied in the other callers. Orders, Receipts, ManageAccount and OrderHistory_4 go to MyStore, the last three still passing their section names such as "Store Credits" as the second argument. Cart and Order go to Bag. Store and ShopAndSchedule go to Shop. A test should pin that tapping Browse selects the Browse tab.